When a product is picked onto a purchase row, the net TTC unit price field is never filled in. It keeps whatever the row already held, usually empty or stale. The row's net TTC unit price should match the net TTC computed for the product, so the purchase line displays and stores a correct value.

In the block that fills a row `vv` from `myprod`, most fields are derived from the product. `totalhtnet` applies `remise_achat` to `totalht`. `totalttcnet` is built from `ht_achat` with the discount, `dcachat` plus `fodecachat`, and `tvaachat`. But `prixttcnet` is assigned to itself, which does nothing. So a freshly selected product leaves the net TTC unit price at its previous value.

The formula for `totalttcnet` here is per unit: it uses `ht_achat`, not a quantity-multiplied total. That means it is already the net TTC unit price, and the simplest fix is to set `prixttcnet` from `totalttcnet`. Repeating the formula would risk the two drifting apart.

What I still need to check is whether code that runs later, when the quantity changes, recalculates `prixttcnet` consistently. I also need to confirm that `totalttc` being set from `prixttc` fits the same per-unit assumption.

A test should select a product with non-zero discount, DC, FODEC and TVA. It should assert that `prixttcnet` equals `totalttcnet`, not a leftover value.